The rename-preview "run" dialog (FrmRun) updates its progress bar and closes itself from a background worker thread. This causes cross-thread UI access errors, or unreliable behaviour, when the regex-based new names are computed. The dialog should report progress and close with OK only after a successful run, always from the UI thread. On failure it should show the warning and stay open.

Right now the worker method builds a copy of _dataTable, applies the regex to each row to fill NewFileName, and touches progressBar.Maximum and progressBar.Value directly. It then sets this.DialogResult = DialogResult.OK inside the try. These are UI control accesses from a non-UI thread. Setting DialogResult from there closes the modal form off-thread. I'll marshal the progress-bar updates through Invoke, since they are small and synchronous. I'll move the DialogResult assignment after the finally block and use BeginInvoke there, so the worker doesn't block waiting on the form to close.

The catch for a general exception shows the message box and must now return. Otherwise execution falls through past finally and closes the dialog with OK despite the failure. The ThreadAbortException path probably ends the thread anyway. The two NamesImporting FromExcel FrmRun forms get the same treatment. A test should check that NewDataTable is filled and DialogResult is OK after the thread finishes. It should also check that an invalid pattern leaves the dialog open.